The age gate's Google consent panel does nothing when tapped. If it is offered with a close button, that button should close the gate without giving consent. If it is offered without one, its "accept and play" button should accept everything just as the regular consent accept does. That means agreeing to all and reporting the acceptance to listeners, and then the gate should close. Today players can get stuck on this panel.

In the age gate screen, GoogleClose_TouchTap and GoogleAcceptAndPlay_TouchTap have empty bodies. Tapping either button on the Google panel leaves the gate up and sends nothing to the CMP. The regular consent path already exists: ConsentAccept_TouchTap does the accept work. That probably means calling CaptainPlanet's agree-to-all and raising OnCMPAccepted, but I still need to check how it does that. The gate removes itself through KillMySelf.

For close, I call KillMySelf and nothing else, because leaving this panel must not count as consent. For accept-and-play, I reuse ConsentAccept_TouchTap and then call KillMySelf, instead of calling CMP_SetUserAgreeToAll and raising the event myself. Reusing it keeps the Google accept identical to the normal accept and avoids a second copy of the logic that could drift. One thing to check: ConsentAccept_TouchTap may already close the gate or move to another panel. If it does, calling KillMySelf afterwards must not fail, and the panel it moves to must not appear briefly.

The test sits next to the existing consent test and stubs CaptainPlanet_CMP_SetUserAgreeToAll to record "agree". It first builds a gate with showOnlyCMP, shows googleWithClose and taps btnClose. It asserts the gate has lost its parent and no acceptance fired. It then shows googleWithoutClose on a fresh gate, checks that btnClose is hidden, taps btnAcceptAndPlay, and asserts the gate is gone. At the end it checks that consent recorded exactly one "agree" and that accepted equals 1. The stub has to be reset in a finally block so other tests are not affected.